When an XSL-FO page places an SVG file through fo:external-graphic, the SVG output does not put the graphic where the PDF output does. The form's `use` element gets no transform to scale and offset it into its box. The SVG writer should place such a graphic at the same position and size as the PDF. A test should cover this so the two outputs cannot drift apart again.

Today the test helper `Open` only loads the SVG page, with `TransformSourceKind.Xml`, and configures the pipeline with 0x0004 alone. An FO document cannot be fed through it. I'll add an optional `fo` string parameter. When it is given, the helper writes page.fo into the same temp folder, next to page.svg and mark.svg, so a relative `url(mark.svg)` resolves. It then loads that file as `XslFo`. The pipeline flags also gain 0x0002, which is probably what enables the FO stage. I'm leaving that flag on unconditionally. That means the existing SVG-only tests run with an extra stage enabled, so I'll check they still pass.

On the writer side, the `use` element emitted for a form gets no placing transform from the SVG writer, so the graphic lands wrong. The fix is for `FormatFormName` to remember the recorder and for a `GetFormExtra` override to compute a matrix. That matrix maps the form's flipped bounds onto the position under `CurrentMatrix`. I also need a `transform` attribute name for `FormTransform`. The new test renders an A5 page with 20 mm margins and a 40 pt graphic. It should pin the exact `use` transform: scale 5.33333 and offsets of 56.69291 on both axes.